Several test helpers repeat the same one-line setup: each installs the app's main-thread synchronization context on the test's thread. Another test class copies that line too, with a comment pointing at a helper that also starts the app. This setup should be written once and reused, so every test plays the main thread the same way.

Right now `StartApp` sets a `MainThreadContext` as the current `SynchronizationContext` and then calls `AppSession.Start()`. Still, `StartOnTickets`, `StartOnTicket` and the paging test each repeat the `SetSynchronizationContext` call inline. The saved-filters helper in the other test class does the same, with a comment that refers readers back to `StartApp`. Tying the context setup to starting the app is what keeps callers from reusing it. They need the context set first and then do something other than a bare start. The paging test calls `AppSession.Start()` itself, and the other helpers go through their open methods.

So I'm replacing `StartApp` with an internal `PlayMainThread` that only installs the context. Every site then calls it before its first await, and the saved-filters helper calls `TicketTests.PlayMainThread()`. That also lets its stale comment go. I should check whether anything still calls `StartApp` before I remove it. The ordering matters: the context has to be set before the first await, as the doc comment says. Behaviour doesn't change, so the existing tests passing is the check.